The server window's log and user count are updated directly from the server's own threads. Under Mono this is not safe: many clients connecting or leaving at once can corrupt the window or lose lines and counts. Every connect and disconnect should be logged and counted correctly.

Right now AcceptionThread and ConnectionThread call SvrForm.log.Items.Add and set SvrForm.UCount.Text themselves, on socket threads. Connect.usrs is changed with plain ++ and --, and Cons is a bare ArrayList that several threads add to and remove from. Because of this the tests only sleep and never pump the window. I want two static helpers on SvrForm, Log and ShowCount, that use BeginInvoke to queue the work on the window's thread. I choose BeginInvoke over Invoke so a worker never blocks on a UI thread that may itself be closing the server. The count is changed with Interlocked, Cons becomes ArrayList.Synchronized, and every direct write in the connection code goes through Log or ShowCount. One thing still needs a look: whether the control handles exist before AcceptionThread logs "Server started".

The tests now pump the UI with Ui.Pump instead of sleeping. Once the window closes, "Server stopped" may never reach the list, so the test stops expecting it. Client shutdown is checked with Closed rather than an empty read. A new test should connect and disconnect many clients in parallel rounds. It should then confirm that every connect and disconnect appears in the log and that the count returns to the right value.